The keyed bound collection drifts out of sync with its own contents. Once a filter is applied, or the collection is refreshed, cleared or has an item's filter status re-checked, lookups by key can return the wrong item or an item the filter hides. Clearing the base collection leaves it unable to refresh afterwards. Assigning the same filter predicate again does nothing, so a filter whose outcome depends on outside state cannot be re-run. After every one of these operations, key lookups and enumeration should agree with the filtered list, and a refresh after a clear should work.

In the base bound enumerable, the filter refresh and RebuildList both rebuild the list. With no filter they assign `_List = SourceEnumerable.ToList()`, which replaces the list object. The keyed subclass depends on `_List` being the same object as `_KeyedList`, set up by aliasing in its constructor. Once the unfiltered path runs, the base class reads and sorts a new plain list while the keyed list is left emptied by the earlier `_List.Clear()`. That is the root of the drift. I'll keep the instance and fill it with `AddRange`. I'll also copy the source into a local list before `_List.Clear()`, so that clearing cannot disturb a source that lazily reads shared state while we rebuild.

Keeping the instance is not enough by itself. Clear, AddRange, Add and Sort on the keyed list go through List<T> members, so its key-to-index dictionary is never updated. The dictionary has to be rebuilt after the subclass's InternalRefresh, after UpdateObjectFiltrationStatus and after its own RebuildList. That means RebuildIndexDictionary becomes internal. I could instead try to make every List<T> mutation keep the index up to date, but those members are not virtual, and a full rebuild from list order is simple and correct. Its cost is one GetKeyForItem call per item on each refresh, which I accept. Because the rebuild works from the filtered list, a hidden item drops out of the index, which matches the rule that lookup returns default(T) when the filter hides an item. Where keys repeat, the later position wins. The rebuild takes `_LockKeyedList`, and I still need to check the lock order against `_LockBoundEnumerable` in the refresh paths.

The base Clear sets `_SourceEnumerable` to null, so the next refresh fails. An empty list is a better resting state. For the keyed class, the base Clear is wrong in two ways: it would detach the source from `_Source`, and it would leave the dictionary full. So the keyed class gets its own Clear. It waits for loading and enumerators, empties `_Source` and `_KeyedList` under the lock, and fires a Reset. I'm also changing the source from `_Source.Values` to a `Select` over the pairs. That gives a plain lazy sequence, and probably keeps base code from treating the dictionary's value collection as something it can cast or mutate. I'll confirm that with a search.

In the Filter setter, InternalRefresh moves outside the changed-value check. Assigning the same predicate now re-runs the filter. `_FilterRefreshNeeded` is still only set when the value changes, so I need to check that the refresh re-evaluates in that case instead of skipping.

Tests should cover four things. First, after refreshing with no filter, `_List` and `_KeyedList` are still the same object. Second, key lookup returns the right item after filtering, after sorting and after a filtration update, and default for hidden items. Third, Clear followed by adding and refreshing works on both classes. Fourth, assigning an identical filter re-runs it.